File browser thumbnails come out wrong. A file's thumbnail renders with a bad, negative-height rect. When an entry that had a pending thumbnail load turns out to be a directory, that load keeps going in the background. Thumbnails should display correctly, and directories should not leave stray thumbnail work running.

Today the thumbnail sprite is built with Sprite.Create using a Rect of width imageWidth and height -imageHeight. A negative height is not a valid region of the texture, so the thumbnail is wrong. The fix is to pass the real imageHeight. If the raw frame data turns out to be stored bottom-up, the orientation still needs a look, but a negative rect is not the right way to flip it. The same Sprite.Create call exists in another UI file and needs the same correction, so the two views stay consistent.

Separately, when the entry is a directory, the code sets the folder icon and isFile = false, but it never cancels a thumbnail request. If loadImage is set and gotImage is not, I call PlayControl.instance.Thumbnail_Stop() and then clear loadImage. Gating the stop on both flags avoids stopping work that was never started or has already finished. A test should check that a directory entry with a pending load stops it once and shows the folder icon. It should also check that a file thumbnail uses the positive image dimensions.